UIGame30Root is split across several partial files, and the other parts now use different names for most of the class's methods. This file still calls the old names: event unsubscribe handlers, jackpot refresh, odds scroll, win audio, button wiring, room init and state restore, plus a few network-manager calls. As a result, the class no longer builds. Please bring this file's call sites in line with the methods that actually exist, so the game compiles again and behaves as before. In particular, teardown must still unregister the same handlers that were registered.

This file holds a large share of UIGame30Root's runtime flow. It handles teardown unsubscribes for global events 6, 9 and 14, the jackpot query and refresh handlers, the odds scroll toggles, and the deal and draw send path. It also covers the big round-start handler, win audio selection, the button wiring in OnEnable, InitRoomInfo and SetHoldClick. Every one of these calls methods by names such as RefreshJackPot, RefreshStartJackpot, ControlOddsTip, OnClickLobby, RestoreGameStatus and OnClickHoldCard, and it calls mn.SendGameMessage, mn.ReqQueryJackpotInfo and mn.GetHeadSprite on the manager.

The sibling partial files have already moved to a different naming set. The restore switch now calls Btnactive, SetOddsButtons, ShowHoldCard, MaskShowRoutine, ControlCardState and refreshImage. BindButtons now wires CheckExitToast, OpenCashier, SendEnterGamble, SaveScore, OpenRule, ToggleMusic, RefreshCoin, SelectCard, RemoveCard, DoGmSendMsg, ClickOpen and OnHideTestView. Coroutines are started as CardRevealRoutine. Because this file still uses the old names, its calls no longer resolve and the class cannot build.

The fix is to rewrite each call in this file to the name the definitions now carry. I will not reintroduce wrapper methods under the old names. Wrappers would leave two names for every behaviour, and the other partials have clearly committed to the new set. Some of the new targets have unclear names, such as mn.bas, mn.bbb and mn.baz on the manager, and lower-case ones like cancelSelect, refreshImage and holdCard. In those cases I match each call to the method whose body does what the old call intended, rather than guessing from the name. That matters most in the reset block of the round-start handler. There, the old flash, animation, effect-stop, card-back and hold-reset calls become ShowAllHolds(false), ShowCardBack(false), ClearHoldCard(), SetHoldCardBacks(true) and ResetHold(). Likewise, OpenListBg, TimeEnds(true) and CloseReward(false) become RefreshOddsNum, DealOrDrawRoutineS(true) and ControlCardState(false). I want to reread each of those bodies once more, because a wrong pairing would still compile.

The teardown is the edge case I care most about. Unsubscribe removes a delegate only if it matches what was subscribed. So HandleIndivEnterRoomSecondaryEvent, OnCallBack and OnReconnect have to be the exact handlers passed to Subscribe for events 6, 9 and 14. If they are not, the code compiles but leaks a listener on a destroyed object. SetHoldClick is another case. The hold card and its hold button previously went to two different handlers, and both now route to holdCard(index). I need to confirm that is intended, and that the method resolves cleanly despite a local variable also named holdCard in the send path. I also notice that OnEnable and BindButtons register the same handlers. Whether both run, and so double-register, still needs a look.

Beyond this file, nothing else should need to change if the other partials and the manager class already expose these names. Whatever files remain with old call sites need the same pass. Comments and the existing index conventions stay as they are: one-based indexes for cardArry, zero-based for clickCard.

For verification, the first bar is a clean build of the whole partial class. After that, a test should confirm three things. Entering and leaving the room leaves no subscribers on events 6, 9 and 14. A jackpot refresh message updates both the pot and start displays. A deal and then a draw send message 1 with the bet and message 2 with the held indexes under game id "30". A manual pass over the buttons, including the hold buttons after a reconnect, would catch any miswired click.